Two Clojure tests are skipped today: PreOutOfASelectionSendsTheAdvanceRequest and CardAreasRenderTheTable. They only run once the pre-out namespace and the card-area namespace, which depends on it, load in the build. Those namespaces need game-perform.play-fx (089). Now that it is available, these tests should run again.

Both facts carry a Skip reason. For PreOutOfASelectionSendsTheAdvanceRequest, pre-out requires game-perform.play-fx (089), which is not yet in the build. For CardAreasRenderTheTable, card-area requires pre-out, so it has the same blocker one step removed. The test bodies already exercise the namespaces. They check that pre-out sends the advance request after a selection, and that areas-with-per-out-cards returns the areas when given a db-kv with pre-out-cards. So the only thing keeping them from running is the Skip attribute.

The dependency is coming into the build alongside this, and I am also making several function classes such as SingleCardMatchFunction, CardComboFunction and PlayerVoiceFunction non-partial. So I am turning the skips into plain [Fact] rather than loosening the tests or stubbing play-fx. I still need to confirm that loading pre-out now resolves play-fx and that card-area loads transitively. Once un-skipped, the tests should pin down the advance-request behavior and the card-area rendering.